When the wallpaper is saved as the "_new.bmp" copy on Linux/Mono, the entry word is meant to appear as an upright column below each number. It lands in the wrong place, so the word is missing from where users expect it. That vertical word should show up correctly beneath its number.

Right now the loop draws each number at y=0 and then draws the word CStr(MyDb(i)) at the same x, offset down by ffont.Size + 8, passing strFormat. Going by the new comment, that is the DirectionVertical format. Under libgdiplus, vertical-direction text is misplaced, so the column never appears where it should below the number. Since this is Chinese text and each glyph is drawn upright anyway, I can get the same column by putting each character on its own line. I join the characters with vbLf and draw without strFormat. That avoids depending on how the platform handles vertical layout.

One thing I'm not sure of is line spacing: plain line breaks probably space glyphs a little differently than vertical flow does, but the column stays upright. An empty word would draw nothing either way. The test should open wallNew and check that a pixel in the configured title text colour appears in a small region under the rightmost number, roughly x from SW-20 and y from 20 downward.